Three small annoyances need fixing. First, the right-click menu on the main window still offers ロード and セーブ while a program is running, even though those actions should be unavailable then. Second, a watch window such as the memory watch does not come back at the size it had when the application was closed. Third, in the volume dialog, moving the slider makes no sound, so the user has to press テスト after every change to hear the new level. Each should now behave as expected: the items greyed while running, the saved size restored, and the slider's level heard as soon as it moves.

The right-click menu is built on the main form as a ContextMenu holding menuItemLoad, menuItemSave and the rest, ending with menuItemExit. Greying of Load and Save probably already happens in the form's OnMenuStart, which Windows raises for the menu bar. A popup context menu does not raise that event, so whatever state the items had last time is what the mouse user sees. The form then has to decide what is allowed only when the main menu is used. Rather than copy the enabling logic, I will hook the ContextMenu's Popup event to call OnMenuStart with EventArgs.Empty. That way both menus share one rule and cannot drift apart.

The watch windows keep their size in FXMS.xml, which is written on close and read back when the program starts. The saved value looks right, but the window comes up at a different size. The cause is probably AutoScale: WatchForm sets AutoScaleBaseSize to 5 by 12, and when the form loads, its size gets rescaled against the current font after the restored bounds are applied. The fix is to set AutoScale to false in WatchForm's initialisation. I will set it on the main form too, which is FixedSingle with a fixed ClientSize of 442 by 305, so that its layout does not shift against the restored desktop location either. Both forms are laid out in fixed pixels, so turning off scaling should not hurt their look. That is still worth a glance on a machine with a larger font.

In VolumeForm the テスト button plays a click at the trackbar's level, and the dialog returns OK only when closed with OK. The slider itself is silent. The simplest route is to attach the trackbar's Scroll event to the existing buttonTest_Click handler, so one code path makes the sound. The summary comment should then say that either moving the slider or pressing テスト plays the click. Cancel must still leave the stored volume untouched. Hearing a level is not the same as keeping it, and since the handler only plays a sound, that rule holds.

For the tests, a new case starts SHOW5, waits for RUNMODE_RUN0, and opens the context menu as the mouse would. It checks that both items are disabled, presses RESET, waits for RUNMODE_MONITOR, and checks that both are enabled again. ContextMenu.Show blocks while the menu is open, so the helper adds a Popup handler that BeginInvokes a Hide. The handler that calls OnMenuStart was attached when the form was built, so it runs before the items are read. The settings round-trip test will also record the memory watch's Size before closing and compare it after the new Board loads.

The volume test is renamed so its name says the slider level is heard. It now moves the TrackBar three steps by calling OnKeyDown with Keys.Right, which raises Scroll the way a user's key press does. With Cancel it also presses テスト at that same level. With OK it relies on the slider alone, which shows that the slider on its own makes sound. The loudest sample has to equal short.MaxValue / 2 * moved / WaveSound.MAX_VOLUME. Each step plays a louder click, so the last click is the peak.

One edge matters here: moved is before plus three. The trackbar clamps at MAX_VOLUME, so the default volume must leave room for three steps up, or the expected value will be wrong. I should check the default before trusting the test. The stored volume must end up as moved after OK and as before after Cancel.